The sales screens, and others such as the importer, use several different names for the same framework values. The selected flag on temp-table rows appears as True/False in some places and SELEZIONATO/NON_SELEZIONATO in others. Print modes appear as Direct, ToView or FormView. Filter data types appear as Enum, Integer, Int32, Bool or Logical. The framework is settling on one name for each value, so these call sites need to use those names. The selection toggle, the report printing and the browser filters in this sales form must keep working exactly as they do today.

This sales form touches three framework enumerations. In the quantity edit handler, a row's IsSelected is set from TempTableColumnIsSelected.True when QuantitaEvadibile is nonzero and from TempTableColumnIsSelected.False when it is zero. The two print routines, one for the generated document list and one for a single resulting document, call ClientCommand.ShowReport with PrintAction.Direct. The browser-filter handlers build DataParameter objects. Document-type and address-type values are tagged DataType.Enum, and so is IdAnagraficaSimulazione, which is an identifier and not an enum at all. The Accompagnatoria flag is tagged DataType.Bool.

The root problem is vocabulary drift, not logic. Other sales forms express the same ideas with SELEZIONATO/NON_SELEZIONATO, PrintAction.ToView or FormView, and DataType.Integer, Int32 or Logical. The framework is consolidating each enum to one member per meaning: Selected and Unselected for row selection, Print and Preview for the output mode, and Int and Boolean for filter types. The old spellings here have to move to those names, or this file stops building against the consolidated types.

I want a rename that keeps the meaning, not a behaviour change. True maps to Selected and False maps to Unselected. Direct sends the report straight out, so its counterpart is Print, not Preview. The other forms that used ToView or FormView are the ones moving to Preview. I could have wrapped the old names in local constants or aliases, but that would preserve the inconsistency the cleanup exists to remove. For the filters, every Enum-tagged value in this file is either an integer-backed enum or an int id, so DataType.Int covers all of them. That also fixes the mislabelled IdAnagrafica parameter. Bool becomes Boolean.

Some things stay exactly as they are. The condition names in ForceWherePattern, such as DocumentoOrigine, FatturaEmessa, Accompagnatoria and TipologiaDocumentoFatturazione1/2, keep matching the DataParameter names. The table names and operators stay the same. The filter values stay the same, including the false for Accompagnatoria that the comment describes. One point still needs a look: whether the framework's Int handling converts the TipologiaDocumento and TipoIndirizzo enum values to their integer form the way Enum did. If it passes the boxed enum as is, the generated SQL could differ. I'll check how DataParameter formats values for Int before relying on it. The IdAnagraficaSimulazione guard for zero stays untouched.

Beyond this file, the same migration has to happen wherever these enums are consumed. The neighbouring sales forms have the variants I listed, and the importer needs its Integer and Logical filters converted. The MessageType Information spelling elsewhere probably belongs to the same sweep. I'll search the whole solution for each old member name so none is left behind. Any stragglers would surface as build errors once the framework drops the old members.

Tests should pin down the following. Setting QuantitaEvadibile to a nonzero value marks the row Selected, and setting it to zero marks it Unselected. Both print paths still request direct printing rather than a preview. Each browser filter produces the same parameter set and WHERE pattern as before, with the document-type and address-type comparisons still matching the stored integer codes. A comparison of the generated filter text before and after, for the transformation-criteria and billing-type lookups, would be the most direct guard against a silent change in type handling.